The local names in the movement-cost calculation are cryptic or misleading. There are abbreviations like fvm, rvm, pvm and rmv, and the expected-funds result is named movementRequirement, so the math is hard to follow. The names should say what each value is, with no change in behaviour, so the cost formula and its zero guard read clearly to whoever maintains them.

The method gets the destination's district. From it, it looks up the candidate's funds, reputation and the funds-type patron, then the patron's relationship with the candidate. It passes these to RaiseFundsController.ComputeExpectedFunds with a trailing 0f. It stores the result in movementRequirement, replaces a zero with 1, and returns 1 plus its reciprocal. The name movementRequirement describes how the value is used, not what it holds. The comment already calls it the expected funds value, so naming the variable expectedFunds makes the guard and the formula match that comment. The abbreviations become funds, reputation, patron and relationship. The rmv name in particular looks like a typo for the relationship view model.

This is a pure rename, in step with similar renames elsewhere in the project. Calls, arguments, the zero guard and the return expression all stay the same. The new names must not shadow a field or parameter in scope, which I still need to check. A regression test could pin the existing outputs: 1.25 when expected funds is 4, and 2.0 when it is 0.